The countdown clock misreads whole minutes: 60 seconds shows as "00:60" instead of "01:00". Short circuits can also skip a fresh letter or hit a used one. Every lightning impact effect stays in the scene forever and piles up.

The clock loop runs only while segundos is greater than 60, and it subtracts only when segundos minus 60 is greater than 0. So exactly 60 is never carried into minutos and shows as "00:60". A value like 120 stops at "01:60". Both comparisons need to include equality so that 60 becomes "01:00", while 125 still gives "02:05". A test should check both values and zero.

In the short circuit, the early return depends on contEscape reaching 50. That counter only says how many picks were tried. It does not say whether the chosen letra is already in letrasCortocircuito. A fresh letter found on the last try gets dropped, and probably a used one can get through if the loop ends another way. So I check membership in the list directly before recording the letter. The impacto_rayo clone is never destroyed, so I destroy it after 1.7 seconds, which probably fits the particle's length but is worth checking.